The state machine editor names its change messages inconsistently. Publishers and subscribers use different names for the same property, and some names carry the wrong element prefix. A state's position update, for example, is tagged as a transition map point. As a result, choosing a new start state or renaming a transition may not reach the code that listens for it. Each property of a state or transition should have one clear, element-neutral name that every publisher and subscriber agrees on.

In this view model, the Name setter publishes State_Name and the StartState setter publishes State_StartState, but only when the flag becomes true. The position update publishes Transition_MapPoint even though its EntryType is State. Elsewhere, the start-state service filters on StartState, and the transitions list filters on TransitionName, while the transition view model reuses State_Name to publish renames. So the names a subscriber checks probably do not match what the publishers send. The element prefixes add nothing, because EntryType already says whether a message is about a state or a transition. I am moving everything onto one neutral vocabulary: Name, SetStartState, Position, Condition and OutTransitions for the property types, State and Transition for the element types, and InEvent-style interface entry types. Every publisher and handler has to change together, or the filters silently drop messages.

The start-state handler compares NewValue to bool.TrueString, and value.ToString() of true produces the same text, so that check should still hold. I am also giving CreateAnchor a default of initCounter = false, and I still need to check that existing callers pass the value they mean. Tests should pin down three things. Setting StartState to true clears the other states. Renaming a transition updates the Transitions list. Moving a state publishes Position with EntryType State.